The rewarded-video placements (free coins, the shuffle coin offer, doubles, free hints, the theme trial) still look up their settings through the old Normetia A/B config layer, which the project is dropping. They should read from the current A/B config SDK instead. Daily caps, tips and offer timing must behave exactly as they do now.

In GameScene, the free-coin button plays sound 5. It then asks the "freeCoin_video" config's CheckTime and shows "No more free coins today." when that fails. On shuffle, the coin offer appears only when reorderCount is 3, "dwnldFreeCoin_video" passes CheckdwnldMaxTimes and AudioManager.VideoADs is on. Checkdwnld then picks between opening ClickGoldTip and setting FreeGoldTipScene.isdwnld. All of these lookups go through NormetiaAbtConfig<RewardVideoAbt>.Get. RewardVideoAbt is moving onto HolaAbtConfig<RewardVideoAbt>, so these calls have to go through the new base's Get.

I'm switching each call site directly to HolaAbtConfig rather than keeping a Normetia alias around, because an alias could leave two config registries in play. The conditions themselves stay as they are. The other scenes need the same switch: FreeGoldTipScene, FreeTipTipScene and ThemeBuyTipScene. TJGA.T0G also takes an extra argument there.

Tests should pin down three things. The cap tip appears once CheckTime fails. The offer fires only on the third shuffle. Checkdwnld routes to ClickGoldTip or to the plain offer.